Several order-service routines for the cart and for the barcode dynamic-code (条形动态码) flow do nothing. The cart price update reports success but never changes the cart. Looking up an order's goods for the dynamic code always returns nothing, and its error info never reaches the caller. Saving and updating the temporary dynamic-code order record always report failure. The dynamic-code flow therefore cannot work end to end, and cart prices cannot be adjusted. Each routine should do its job against the database and report failure through its result and message.

Today the cart price update builds a select on XSJLC_CART joined to SPXX, stops there, and sets result to true. The order source, good GUID, member id and store id are concatenated straight into the SQL text. String values therefore land unquoted, and the statement would be malformed even if it ran. Its catch also swallows any exception without setting rMsg. GetTradeCertify checks its inputs, creates an empty StringBuilder, and returns null on every path. SaveTXD_TEMP and UpdateTXD_TEMP return false unconditionally, and UpdateTXD_TEMP's msg is always empty.

For the cart, I switch the lookup to bound parameters (:DDLY, :GOODGUID, :HYID, :FDBH) and run it through DbHelper.SelectAll with an anonymous object. That matches how DbHelper is called elsewhere with parameters, and it fixes the quoting problem instead of adding quotes by hand. If no row comes back, I set rMsg to "购物车商品不存在！" and return false. Otherwise I convert xsje with CommonUtils.StringToMoney and work out the unit price as the amount divided by the row's XSSL, rounded with CommonUtils.RoundMoney. Then I update XSJE and LSDJ. The update's where clause repeats the four keys and adds INX from the selected row, so only that one line changes even if more than one row matched. Anything other than exactly one affected row counts as failure, with "购物车商品价格更新失败！". The catch now captures the exception and puts ex.Message into rMsg.

GetTradeCertify has a deeper problem: msgInfo is a plain parameter. Assigning it inside the method, including the msgInfo = null at the top, can never reach the caller. I make it an out parameter, which means every call site has to change to pass out. I still need to find and update those. The query joins TXD_TEMP to ORDER_ITEM on ORDERNO and to SPXX on SP_ID, filtered by store, register and order number. It is ordered by TCKT_INX then INX, so the goods come back in a stable line order. An empty result gives ErrorMsg.E2001 with "未找到订单商品信息！". Each row becomes a Goods. That class is currently empty, so it needs fields for the product id, code and barcode. On exception I log through CommonService.LogHelper.Error, set E1002, and return null, so a half-filled list never leaks out.

SaveTXD_TEMP becomes an insert into TXD_TEMP of FDBH, SKTNO, ORDERNO, POS_NO and STORE_ID, with CLSJ set to SYSDATE. It reports success only when exactly one row is inserted. UpdateTXD_TEMP sets USERID for the store, register and order. Zero affected rows means the temporary record is missing, and msg says "未找到条形动态码订单信息！". Both write through DbHelper.InsertOrUpdateSqlWithTran and log exceptions with the order number, so a failed save can be traced. UpdateTXD_TEMP also returns ex.Message in msg.

On edge cases, GetTradeCertify's existing input checks still run before any query, so a storeId of zero or less still yields E1001. The cart update trusts the first row's XSSL and INX. Duplicate cart rows for the same keys are resolved by taking the first one. UpdateTXD_TEMP treats any non-zero count as success, because only the zero case is tested.

Tests should pin down several things. A cart row's XSJE and LSDJ change after the update, with LSDJ equal to the rounded amount over the quantity, and the result is true. A missing cart row returns false with the not-found message. GetTradeCertify returns goods in line order with id, code and barcode filled, and a caller sees E2001 through the out parameter when the order has no items. SaveTXD_TEMP returns true and the row exists with CLSJ set. UpdateTXD_TEMP returns false with its message when no temporary record exists, and true otherwise.